The emulator launch code and the input-polling loop are hard to follow because the fields they rely on have opaque two-letter names. The Daphne folder, the Daphne executable, the index of the current emulator, the emulator table, and the current and pending input commands all look the same at a glance. That makes it easy to pass the wrong value when building the batch file or checking for "BACK". I want these shared fields to have descriptive names across every part of the main form, and launching and input must behave exactly as they do today.

Right now the Daphne launch path writes a batch file from two fields on EmulatorConfig. The field al holds the emulator folder. The batch takes its first two characters as the drive line, for example "C:", then CDs into the quoted folder. The field ak holds the executable name. It gets wrapped in quotes only when StringUtil.af finds a space at a position greater than zero. The ROM name, the extra arguments in aj and the game's extra field follow it on the command line. The logged "Running:" string is built from the same two fields, and the AudioPlayer launch request copies al into its d slot. In the input loop, the wait ends when InputState.cc or InputState.bb equals "BACK". Nothing in those names tells a reader which field is the folder and which is the exe, or which is the live command and which is the queued one.

Reading the other partial files pins down the roles. bl is assigned the emulator index before LaunchGame and cm, then restored afterwards, so it is the current emulator index. bf is indexed by AppState.cn and read for af, so it is the emulator table. In the input tick, bb receives cc once the repeat counter cd allows it. cc is cleared together with cf once cg is set, so cc is the pending command and cf marks it as ready. ba gates whether cb is set and, like a non-empty bb, is enough on its own to end the pointer loop. Calling it "mouse held" is my best reading of that behaviour, though I should confirm it against where ba is set.

I'll rename the fields in place: al to DaphnePath, ak to DaphneExe, bl to CurrentIndex, bf to Emulators, bb to Command, cc to PendingCommand, ba to MouseHeld and cf to CommandReady. I considered adding descriptive properties that forward to the old fields. That would leave two names for one value, and readers would still meet the old ones. A direct rename of the declarations plus every use keeps one name per value and lets the compiler find anything I miss.

This has to be a pure rename, so every expression keeps its exact shape. The drive is still two characters taken from the folder. The quoting test still uses the same comparison on the exe name. The log string is still assembled in the same order, and the BACK check still ORs nothing new in. I'm not touching aj, bd, cd, cg or the StringUtil helpers in this pass, even though they're just as unclear. Mixing behaviour changes or a wider sweep into a rename would make it harder to verify.

The declarations in EmulatorConfig and InputState have to change, along with every MainForm partial that reads or writes these fields. That includes the places where PendingInput.s is copied into the command, the emulator-switch block that sets the current index after calling hu and before calling gq, gv or cm, and the save and restore around the RuntimeFlags.c launch. Any code outside MainForm that uses these fields needs checking too. Because they are static fields, the build will flag every reference I miss.

For verification, a clean build is the main check. Beyond that, a test should fix the exact batch file text for two cases: an executable name with a space and one without. It should also fix the logged command string for a known game entry, so any accidental reordering would show up. For input, a test should confirm that a "BACK" in either the live or the pending command still ends the wait loop. It should also confirm that a ready pending command is still cleared once it has been consumed.